In DesignCenter, the flag named `loaded` is misleading. It is set at the end of the constructor, once the editor and choosers have been filled and their handlers attached. It has nothing to do with WPF's Loaded event, which the same class subscribes to just a few lines later. A reader can easily assume the guard waits for the control to be on screen. The name should say what the flag really means, with no change in behaviour. This is part of a wider naming cleanup.

Today DesignCenter keeps a bool `loaded`. The constructor sets it to true right after LoadEditor runs, the preview handlers are attached, and the ScopeChooser handler is wired. Two places check it. ChangedPreview returns early, so that filling the choosers never writes into options. The ScopeChooser.SelectionChanged handler also returns early before it stores a draft under editedHost. The constructor then subscribes `Loaded += ... RefreshBackgroundPreviewAsync()`. So "loaded" reads as if it were tied to the Loaded event, but it becomes true before that event fires. Someone could think the guard stays closed until the control appears, or might "fix" it by moving the assignment into the Loaded handler. That would change when edits take effect.

I'm renaming the flag to `initialized`, which matches when it is set: at the end of construction. I'll also update the comment that explains why filling the editor doesn't write back to options. Moving the assignment or getting rid of the flag would be a real behaviour change, and this is meant to be a pure rename. It fits the other renames in this cleanup, such as `failedImageId`, `backdropAccepted`, and `pathStart`/`pathEnd`. Every reference sits in this class, as a private field, so nothing outside needs updating. Still, I should search for any other uses. No new test is needed. Existing behaviour to keep working: selecting a palette during construction doesn't touch options, and switching scope saves the draft under the old host.